The browser-opening logic, with its Linux/Mono workaround of starting xdg-open directly, lives only inside this work form. Other screens that need to open an address or document in the default browser cannot reuse it. It should be shared, so every caller behaves the same way on Linux and Windows.

Today frmnvociWork has a public callBrowser routine. On Unix it starts xdg-open with the quoted path, turning backslashes into forward slashes. Otherwise it hands the path straight to Process.Start. The reason it exists is that Mono's shell-execute on Linux finds xdg-open but never actually runs it. Within this form it serves both the help link (the flow-chart HTML under SystemPath) and the attachment upload/browse URL. Any other form needing the same behaviour would have to copy it.

I'm moving it into publicLib as a public CallBrowser. The form already reaches that class through cWorkLib for GetuploadFormUrl and GetToken, so no new dependency appears. Both call sites in the form switch to cWorkLib.CallBrowser, and the local copy goes. In publicLib I fully qualify System.Diagnostics.Process, since I haven't checked that file's imports.

The logic stays identical. A check should confirm that the help link and the upload URL still open on Windows and on Linux, with the quoting and slash conversion intact.